The test helper that answers message boxes falls back to clicking the first button when no button has the requested caption. A misspelled or wrong-language caption, such as "Nein" versus "No", then passes silently with the wrong answer. Tests should notice when the requested button is missing.

Dialoge walks the open MessageBoxForm instances and records each msgbox_text in Texte. It then looks for a Button whose Text equals Knopf, and if none matches it quietly clicks the first button. So a test passing "Nein" on a system where the captions are "No" still closes the dialog, but with whatever the first button means. The test then goes on with a state nobody asked for. Throwing inside the handler would be risky: it runs while a modal dialog is up, and an exception there could leave the dialog open and hang the test. Instead I keep the fallback click so the dialog still closes, and I add an entry to Texte, "kein Knopf " followed by the caption. Tests that assert Texte is empty, or that it equals the expected prompts, will then fail on a caption mismatch.

The existing Positionserfassung tests pass "Nein" and assert Assert.Empty on Texte. They need to switch to "No". The new Faktura delete test should pin down the texts exactly: with "No" it expects only "Angebot 7 löschen ?" and the document stays; with "Yes" the document and its positions go away.